The TelleTor migration chain lists its IDs in the right order, but the migration bodies do not match the models they claim to produce. Some Up methods create nothing. At least one, AC_TransactionAuthority, alters a Status column on an unrelated TransactionAuthority table instead of creating its own table. Running the chain against a fresh database therefore does not build the schema, and rolling back does not undo it cleanly. The goal is for every migration's Up and Down to take the schema exactly from the previous migration's model to its own. There should also be tests that catch any future drift.

Today the test class makes one check. It builds the design-time context through TelleTorContextFactory and asserts that GetMigrations returns ChainIds in order. That proves the chain is registered. It says nothing about what each migration does. AC_TransactionAuthority's Up only makes Status nullable on TransactionAuthority. Another migration's Up appears to be essentially empty. Each migration still carries a TargetModel snapshot that describes the tables it should have created. The IDs are right, but the bodies have drifted from their own snapshots.

The fix to the bodies is to give each migration the CreateTable, foreign key and index operations that its snapshot implies, with matching Down operations. For AC_Authority, AC_AuthorityDelegation, AC_SecurityGroupExportAuthority, AC_TransactionType, UserType, AC_TransactionAuthority and the rest, that means full column lists with the SQL Server identity annotations where the snapshot has them (UserType's key has none) and named constraints. The existing constraint names are kept, including ones like PK_AC_SecurityGroupAuthority that do not match their table names. Files that start using DateTime need the System using. Principal tables such as Location and SecurityUser are probably created before this chain, so those foreign keys can point at them without creating them.

To keep this from drifting again, I want a test that checks the chain against itself instead of against a hand-written expectation. The migration stack already has what I need. IMigrationsAssembly yields each migration with its TargetModel. IModelRuntimeInitializer finalizes that snapshot so it can give a relational model. IMigrationsModelDiffer gives the operations between two relational models. For every migration I compare its UpOperations with the differ's output from the previous model to the current one, and its DownOperations with the reverse. Operations have no value equality, so I pass both sides through IMigrationsSqlGenerator and compare the joined command text. That also ignores harmless differences in how an operation was built, as long as the SQL is the same. Down is generated against the previous model, since that is the schema it lands on.

The first migration has no predecessor. The previous model starts as null, and the relational-model access uses null propagation, so the differ gets null on one side: everything is created in Up and dropped in Down. Comparing SQL is sensitive to order. Migrations produced by the same differ will match, but a hand-reordered body will fail, and I accept that strictness. I collect failing IDs tagged Up or Down and assert the list is empty, so one run names every broken step instead of stopping at the first.

A second test looks at the outcome through IMigrator.GenerateScript. It extracts every CREATE TABLE name except __EFMigrationsHistory and checks that they equal, in order, the 33 tables the chain should create, following shared/chain.md. This catches a migration that creates its table in the wrong step or not at all, even if its body matches a wrong snapshot.

Rollback gets its own check. I generate a script from the last chain ID down to 20250903122009_AC_DecisionAuthority. It must drop AC_DecisionFile and AC_DecisionLocation. It must delete the history rows for ChainIds[^2] and ChainIds[^3]. It must contain no CREATE TABLE at all, so a Down that rebuilds something will fail. All three tests share a small CreateContext helper, and the existing ordering test switches to it.